Applying for a week or more of earned leave (PL) is always refused with "You can apply leave in N days advance only.", even when the leave starts well beyond the notice period. Such leave should be refused only when it starts inside the notice period, so that properly planned leave can be applied for.

When FutureGracePeriod is set to something other than "" or "0", the check is grouped as (start date inside the grace window and leave is not PL) or (leave is PL and calLeaveDays is at least 7). The second half never looks at the date, so any PL request of seven or more days fails no matter how far ahead it starts. The intended rule is that the date test always applies. The PL/days part should only narrow which requests it covers. So I regroup the condition: inside the window, and then either not PL, or PL with calLeaveDays >= 7. This keeps the cases that already work the same. Non-PL leave is still checked against the window. PL under seven days still skips the notice check.

A test should take a seven-day PL stretch whose first and last days are not off days, so calLeaveDays comes out as 7, and set grace to "7". Starting well past the window, it should be accepted with NoOfDays of 7. Starting a day or so from today, it should get the exact advance-notice message. The test helper needs a way to pass the grace value.